The bullet-handling code in this scene class uses a throwaway loop counter named `asdf` in every small repeat loop. These are the loops that spawn rocket explosion and flame particles, stamp ground marks, and emit impact particles for blowtorch and shuriken hits. The name is a keyboard-mash placeholder. It reads as unfinished work and makes the long, deeply nested collision code harder to scan. Please give these counters a conventional index name. Game behaviour, particle counts and randomness must not change. This is a readability cleanup only.

Scattered through the bullet update and collision logic are about a dozen short loops that all use `asdf` as their counter. Most run a fixed three times for RocketLauncher bullets. Some add explosion particles at randomly jittered offsets around `bullet.Position` through `mExplosionParticleSystem.AddNewExplosionParticle`, and others convert the position to a tile with `ConvertPosToMapTile` and write a mark when `level.GameMap.IsInsideMapBounds` allows it. The rest run `impactCount` times, where `impactCount` is `MainGame.ScaleValue(5)`, and call `mSmokeFirePoisonParticleSystem.AddNewSmallImpactParticle`. None of these bodies reads the counter. It only bounds the repetition.

There is no behavioural problem to fix. The name is noise, and in code this nested it pulls the eye toward something that means nothing. I'll rename it to `k` in every one of these loops. I'm avoiding `i` and `j` because the surrounding methods probably already use those for outer loops over bullets, enemies or tiles. The loops here sit inside other loop bodies, and C# rejects a local that shadows an enclosing local of the same name. Before settling on `k` I still need to check each enclosing scope for an existing `k`. If one exists, this rename would fail to compile there rather than quietly misbehave, so the compiler will catch it either way.

I considered folding the duplicated rocket-explosion blocks into a helper, since the same jitter-and-spawn code appears in several collision paths. That would be a real structural change, though. It would mix a cosmetic edit with a refactor and make the change harder to review. I'll keep this to the rename and leave consolidation for separate work.

The existing comments stay untouched. One says all three tile-writing iterations convert the same bullet position and so write the same tile, with only the last random mark and timer surviving. That describes behaviour I'm deliberately keeping unchanged. This change does not address it. Another comment notes that Y is assigned rather than offset, so the flame particles sit 2 to 4 units above the ground. It still describes the code accurately after the rename.

I have to keep every loop bound exactly as it is: the literal 3 for rocket effects and `impactCount` for blowtorch and shuriken impacts, with the start at zero and the comparison strictly less-than. The number and order of `RandomFloat` and `Rand.Next` calls also stay the same, so seeded random sequences produce the same results as before. I need to make sure I catch every occurrence. That includes the rocket branch that triggers when `bullet.Age` reaches the armor-table threshold, the enemy-hit path, the wall-scan path, and the later end-of-life handling for rocket, blowtorch and shuriken bullets. A leftover `asdf` would look inconsistent, though it wouldn't break anything.

Verification is mostly a matter of the build succeeding, which confirms there are no scope collisions. No new tests are needed for a pure rename. If there is a deterministic test around bullet impacts with a fixed random seed, it should show identical particle and tile-mark results. That would confirm the loop counts and the order of random calls are preserved.